The DMM capability plug-in cannot be built against the instrument framework. It names its sessions in its own terms: hardware, debug, debug-controller, simulated, RCM, controller, any and standalone. It also refers to a DMM device type, an unspecified bus, and a way to query the system's device terminals. None of these exist in the shared framework definitions. The framework needs to accept these names so the DMM plug-in and its session tests compile and behave like the other plug-ins.

Today SessionType is a Flags enum. Its stored kinds are Hardware and Simulated, and a set of aliases such as Standalone, Active, Acquisition and Configuration map other plug-ins' vocabulary onto those kinds. The DMM plug-in expects eight more names. Instead of adding new flag bits, which would break the rule that every session is either hardware or simulated, I alias them. HardwareSession, DebugSession and DebugController equal Hardware. SimulatedSession, RcmSession and Controller equal Simulated. AnySession and StandAloneSession equal Active, meaning either kind. That way DriverSessionCollection keeps working unchanged. A DebugController lookup sees only the hardware session, Controller sees only the simulated one, and AnySession covers both. The session-rule tests rely on exactly this. I extend the summary comment so the mapping is documented next to the existing ones.

The plug-in also needs a DeviceType for the DMM, so I add Dmm, and a bus value for devices whose bus is not known, so I add Unspecified. Both are appended at the end of their enums so existing ordinal values stay put. It also needs something to answer which terminals the system's devices have, by fully qualified name. I add a small interface with two methods: one returns all available terminals, the other returns the terminals for a given set of device names. The range and unit additions live in other files. A test should pin down that a debug-controller lookup returns the hardware session and a controller lookup the simulated one, and that removing both leaves no AnySession entries.